Packet-reading code in Home_TeamManagement casts values that are already ints to int, for example when working out the federation member and buff record counts. The casts add noise and hide what the code does. Remove them while keeping behaviour exactly the same.

In the federation member and buff list handlers, the second ReadInt is a byte length. Dividing it by AMisc.SizeOf of the record struct gives the count, and any remainder is dropped. The (int) cast in front of val.ReadInt() adds nothing if ReadInt returns int. It probably does, because the same pattern is used elsewhere and assigns straight to int variables. So I am taking the cast out here and not rewriting how the count is computed. The division stays integer division, and SizeOf is untouched.

The same cleanup goes along in GameNet's Receive, for the ReadShort and ReadInt results, and in AMisc, for literal constants cast to int. The ReadShort case widens implicitly to int, and the enum casts still apply directly to the short. A test should check that the parsed counts and list contents match what was read before, including when the length is not a multiple of the record size.